The screen capture code in the OCR capture plugin is cluttered with Convert.ToInt32 calls wrapped around values that are already integers: the Rectangle's Width, Height, Left and Top, and the width and height parameters. This makes the capture routines harder to read and suggests a type conversion that isn't there. Clean these up so the code says plainly what it does, with capture behaviour unchanged.

In the whole-screen capture routine, the working area comes from selectedDevice.WorkingArea as a System.Drawing.Rectangle. Its Width, Height, Left and Top are already int. Even so, each one goes through Convert.ToInt32 before it is given to the Size, to the Bitmap constructor and to CopyFromScreen. The region capture routine sets paintSize from width and height directly and passes left and top to CopyFromScreen without conversion. Those assignments only compile if width and height convert implicitly to int, which means the Convert.ToInt32 calls in its Bitmap constructor are no-ops as well.

Convert.ToInt32(int) returns its argument unchanged, so dropping these calls changes neither values nor overflow or rounding behaviour. I'll pass the integers straight through. I considered declaring the Size with the constructor overload instead of setting properties, but that would go beyond removing noise, so I'm keeping the existing structure. Nothing outside these two routines should need to change. No new test is really needed because runtime behaviour is identical, but any existing capture test should still produce an image whose dimensions match the working area or the requested width and height, taken from the same origin.